Item 08.4 (paging groups) shows the wrong descriptions. Its elements should be numbered by page group, station groups first and then zone groups, and every position within a group should take that group's description. Today numbering follows the key's last index, so positions rather than groups get described, and the labels come out wrong.

Right now GetElementNumber always switches on GetActualDimensions(0, 0, 0).Length. Element descriptions are therefore always keyed by the key's last index. For 08.4 that index is the position within a page group, but the descriptions ("Paging Group - Station", "Paging Group - Zone") belong to the first index, the group. I'll add one ElementIndex property. It returns 1 when the owner's ID is class 8 and _id is 4, and otherwise falls back to the dimension count, where 0 still means no index. GetElementNumber will then switch on that property. I prefer this to a new metadata field because only one item needs it, and a single property keeps the exception in one place.

ElementNumberRange's enumeration also needs the same change. Its test for "last" level should compare against owner.ElementIndex - 1 rather than dimensions.Length - 1, otherwise default elements would skip the wrong numbers. The doc comments that talk about the "last index" need updating too. A test should check that every position p of group 1 reads "Paging Group - Station" and that every position of group dims[0] reads "Paging Group - Zone". It should also check that a value written to the very last key survives a reopen.